The options tests still change settings by finding a Slider or Dropdown in the scene and writing its value directly, and the unit-frame, skillbar and tooltip tests fake pointer events by hand. None of this goes through the frontend test driver the way a player's input would, and each test file carries its own lookup helpers. Volume and language changes should be made through frontend commands, in readable terms such as picking "Deutsch" by name, so the tests exercise the real interaction path.

Right now the options test finds controls with a local Control<T> helper. It scans FindObjectsOfType<T>, matches by name and activeInHierarchy, and sets .value on the Slider or Dropdown. For the language it sets index 2, which only means German if the option order never changes. The other UI tests do the same sort of thing: they build PointerEventData and call ExecuteEvents for hover, right click and drag. I want all of these to go through frontend.Do. The master volume becomes a set command on "ui.master_volume Slider" with 0.4. The language becomes choose Language Deutsch, which selects by the visible label rather than by position. That lets me drop the Control helper and the UnityEngine.UI import.

The frontend's set and choose commands probably need to keep the helper's rule of matching only controls that are active on screen. Otherwise a hidden panel's slider with the same name could be hit, so that still needs a check. I'm also switching the second volume check from the effects slider to "ui.music_volume Slider" and asserting WTAlphaAudioMix.MusicKey instead of EffectsKey. The rest stays as it is: the 0.1 s wait, the AudioListener.volume check, the "40%" label in Show(), and the German locale plus the "de" preference inside the try block. Together these pin down that the commands actually fire the game's change handlers, not just move the widget.